When a TextureRect is constructed with a null texture provider, the constructor throws, even though it has already set up a fallback texture for that case. A null provider should fall back cleanly and produce a valid rect from that fallback's size.

The constructor assigns mTexture earlier, with a fallback for a null provider. It then goes back to the textureProvider argument to check IsLoaded, read Width and Height, and possibly call Unload. With a null argument, the IsLoaded check dereferences null before the fallback is ever used. The existing comment already admits this. The cause is that everything after the assignment reads the argument instead of the field.

The fix is to route the load check, the size read and the conditional unload through mTexture. That keeps the "unload only if it wasn't loaded before" behaviour, and it applies that behaviour to whatever texture is actually stored. When a non-null provider is passed, mTexture is presumably that same provider, so nothing changes in that case. I'll rewrite the stale comment so it says the field is read. I should still check what the fallback is and whether its Width/Height read forces a load. A test should construct with null, expect no exception, and expect a rect matching the fallback's size. A second test should check that an unloaded provider is left unloaded after construction and a loaded one stays loaded.